Several services that read and write the system database each carry their own copy of the same small routine: open a user-controlled transaction session on the system data source, run some work, and always close the session. Some other places spell the same open/try/finally/close pattern out inline. The copies behave alike today, but any fix or change to how system sessions are opened or closed has to be repeated everywhere, and a missed copy would drift. The multi-company class service and its siblings should share one way of doing this, with the same queries and the same results.

Today this class has a private static generic Run that takes a Func<DBSession, T>. It gets a session from DBSessionFactory.getUserCtrlTranSession(DBSessionFactory.SystemDataSource), invokes the delegate, returns its result, and closes the session in a finally block. Find, Save, Delete, GetSetAccounts, SetAccounts and DeleteAccounts all go through it. Backup2OssSetService and the backup plan service hold an identical private Run. The account-page and account-registration methods in the common interface code write the same pattern out by hand.

The need is duplication, not a bug in any one copy. Each copy is correct on its own: it closes the session even when the delegate throws, and it passes the delegate's value back. But the rule "system work opens this kind of session and closes it afterwards" lives in several places, so a change to that rule has to be made several times. I want one shared helper, SystemSession.Run, that every one of these callers uses, and the private copies go away.

I am keeping the shape the code already uses, a generic function over a delegate that returns a value, rather than making these services inherit from a common base class or receive an injected session. Those classes span namespaces, Ufida.T.SM.Service, Ufida.T.EAP.Account.Service and Ufida.T.EAP.CommonInterface.SystemManagement, and they have no common base class. A static helper with the same signature lets each call site change only the name it calls, so every SQL string, every parameter and every row mapping stays exactly as it is. That keeps the risk of the refactor low. Because the shared helper has to be reachable from all three namespaces, where it lives and which using directives each file needs still needs a look.

Some edge cases come from the Func<DBSession, T> signature. Callers with nothing to return still have to return a value. Delete adds the two executeNonQuery counts together, and SetAccounts and DeleteAccounts call Sum over accIds, only to give the lambda a result. Those callers keep working only if the shared helper takes the same delegate type. I am not adding an Action overload now, because these lambdas already bind to the Func signature and nothing needs it. Nothing about transactions changes either. The session is a user-controlled transaction session and no code around it commits. SetAccounts still runs DeleteAccounts in one session and the inserts in another. Any change to that belongs in its own piece of work, not in this move.

Beyond this file, the same swap is needed in Backup2OssSetService, in the backup plan service, and in the two inline try/finally blocks of the common interface, GetTenantVersionAllAccountPage and SetAccounts. Other services probably carry the same private Run or the inline pattern as well, and I should search for further uses of getUserCtrlTranSession on SystemDataSource. Once the private helpers are gone, some Func or DBSessionFactory using directives may become unused.

A test should pin down the helper's contract, since every caller now depends on it. It should return the delegate's value unchanged, close the session exactly once when the delegate succeeds, and still close it when the delegate throws, with the exception passed on to the caller. For this service, a round trip through Save, Find, SetAccounts, GetSetAccounts and Delete should give the same rows as before. That means the class list ordered by ShowIndex and code, with IsStoped true only when the column holds 1, and GetSetAccounts with a null classId returning the accounts of every class.